The HyperRapid laser driver guards its calls to the laser on the activation flag alone. The Compact and RapidLX drivers are being moved to a shared "may we talk to the laser" check. HyperRapid should gate its laser access on that same condition, so all drivers agree on when calls are allowed.

Right now UpdateMonitoringValue, SendCMD and GetAlarms each bail out when IsActivated is false. They return false, null, or a list holding only _SEQ_M1_LASER_POWER_OFF_ALARM. The Compact and RapidLX drivers are switching their identical guards to CanCallLaserFunction(). If HyperRapid keeps testing IsActivated directly, it will drift from the shared rule about when laser functions may run. So I'll swap each of these three guards for !CanCallLaserFunction() and keep the early-return values exactly as they are. That way callers see no new results.

SendCMD is the one that matters most, since other commands probably pass through it. Its IsPortOpen check stays after the new guard. I should still go through the rest of this file for any IsActivated checks I haven't converted, and confirm what CanCallLaserFunction checks on top of activation. A test should pin down that when CanCallLaserFunction is false, SendCMD returns null, UpdateMonitoringValue returns false, and GetAlarms returns the power-off alarm.